In the personalise screen, pressing Shuffle freezes the game when the current tank has only one camo, or the active swatch tab has only one swatch. The random draw keeps retrying until it picks something different from the current selection, and with a single choice that never happens. Shuffle should keep the only available camo or swatch, finish normally, and leave the screen ready for the next shuffle instead of stuck mid-shuffle. The buy boxes should also report item deliveries that happen while they are being set up or torn down.

ShuffleCamo draws a random index into m_camoButtons and loops while it equals m_selectedCamo. ShuffleSwatch does the same with m_swatchButtons against m_selectedSwatchButton. The comment says the intent is to always move to another entry "when there is more than one", but the loop condition does not check that. With a single button, index 0 is both the only draw and the current selection, so the loop never ends and the main thread hangs. The fix is to add a second condition so the loop only repeats while the count is above one. With one entry, the draw simply keeps the current selection. I prefer this to returning early, because the rest of the shuffle still has to run and settle its state.

Settling is the second part of the problem. Shuffle sets m_isShufflingCamos and m_isShufflingSwatches, and these flags have to clear or the next shuffle is refused. ShuffleCamo currently goes through OnCamo, which is the click handler. When the target is already selected, that path probably never reaches the point where the flag is cleared, for example the centering-finished callback. Calling ChangeCamo directly, with the flags a shuffle needs, should let it settle the same way as a real change. The swatch call to ChangeSwatch also needs its third argument set to true. I believe that argument drives the centering or animation whose completion ends the swatch shuffle. I still need to re-check what the two booleans mean in ChangeCamo and ChangeSwatch before relying on this.

Separately, in the setup method, Init runs on m_camoBuyBox and m_swatchBuyBox before OnItemDelivered is subscribed. Any delivery raised during Init is therefore lost. I will subscribe first and then call Init. In OnDestroy I will mirror this by calling Destroy on both boxes before unsubscribing, so a delivery raised during teardown still reaches OnItemDelivered.

A test should set up one camo and exactly one swatch in each category tab, then open the personalise screen from the garage. Pressing Shuffle should run on a worker with a timeout, so a hang fails the test instead of blocking the suite. After some frames, both shuffling flags should be false and the tank's camo index should still be 0. The test should also report no errors.